Several activity-processing handlers, including the one that sets a controller in an activity, use a redundant pattern: they compute a value into a local variable and then return it on the next line. The GenerateHash one also wraps the concatenation in pointless parentheses. The helpers should return their results directly. Behaviour must stay exactly the same.

In this handler, GenerateHash builds a string from the "SetControllerInActivity" prefix, the activity id, an underscore and the controller id. It stores that in a parenthesised local named hash and returns it. GetLczStringValue loads the SetControllerInActivityTemplate localizable string and falls back to the default-culture value when Value is null. It stores the result in value and returns that. Neither temporary is used for anything else, so the cleanup is to return each expression directly. The concatenation order and the null-coalescing fallback must not change.

The sibling handlers for NeedControlActivity and ReturnToWorkActivity have the same pattern in their GenerateHash and GetLczStringValue. In ReturnToWorkActivity a helper also returns the result of select.ExecuteScalar<string>() through a local, so I apply the same edit there to keep them consistent. Other files may still need a look. Nothing observable changes. A test should pin the exact hash format for known GUIDs and the fallback when the localized Value is null.